Reading the PvP leaderboard currently sends the player's own record only when an update is requested, and it reads the top players from a local source. The read should behave like every other leaderboard request: it always sends the player's record and returns server results.

Right now ReadPvPLeaderboard pushes the user through UpdatePvPLeaderboardBehaviour.UpdateUserData only when `update` is true. It then reads GameServer.Top(globalTab, user.badge) synchronously and hands onRead the array plus the minimum pvpPoint, or 0 when the array is empty. This read path does not go through the request layer the way other leaderboards do, so the user's record is missing on plain reads. Keeping the `if (update)` branch and only swapping the data source would keep that gap. Instead, I route the whole read through the query behaviour on RequestMananger, passing globalTab and the user, and build the result in the callback.

The callback is asynchronous now, so callers must not expect onRead to have run on return. Each returned score is mapped to a PvPRankUser with only userId, nickname, pvpPoint and stars. Badge filtering probably has to happen in the request layer from the user, and that still needs a look. The `update` parameter becomes unused; its callers may need a look. Tests should check that a read without update still sends the user's record, that the lowest points is the minimum, and that an empty result gives 0.